Every reference to the shared message names has to go through a separate `Constants` qualifier. The result is mixed spellings like `Constants.Messages.X` and `Miberio.Constants.Messages.X`, plus extra `using` lines. I want these names referenced simply as `Messages.X` everywhere, so subscriptions read consistently and are easier to keep right.

This class subscribes through MessagingCenter to `Constants.Messages.BuddyBandStatusChanged`, which reloads settings, connection state and the step total. It also subscribes to `Constants.Messages.HealthDataLastValuesChangedMessage`, which only refreshes the step total. Other classes reach the same names through `Miberio.Constants.Messages` or a `using Miberio.Constants` line. The plan is probably to place `Messages` directly in the `Miberio` namespace. Code in `Miberio` and in nested namespaces such as `Miberio.Services`, `Miberio.ViewModels` and `Miberio.Core.ViewModels` would then resolve the bare name without any import. I prefer that to adding one more alias, because an alias would keep the split alive.

MessagingCenter pairs a send with its subscribers by message string and sender type. The string values must therefore stay exactly as they are; only where they are referenced from changes. Every sender and subscriber has to move together: the BuddyBand service sends, the foreground and background hooks, and the now-unneeded `using Miberio.Constants`. I still need to check the remaining files, and any other `Constants` members, before dropping the namespace. The build is the main check. A test should confirm that a BuddyBand status send still reaches this subscriber and triggers the refresh.